The `ActivityType` and `CreateJobType` enumerations now carry shorter alternative member names, such as `ActivityType.DataAccess` and `CreateJobType.CreateCase`, and callers across the core services are moving to them. The activities code still names the long forms: the create-job branch checks and the switch that picks audit entries for failed automatic activities. These spots should use the short names like the rest of the code base. Behaviour must not change: the same create-case or create-job call, and the same audit entry type and arguments for each activity type.

The activities code does two relevant things. When it creates a job from an activity, it branches on `newJobInfo.CreateJobType`. `CreateNewCase` leads to `IJobService.CreateNewCase` with the case id, init data and data format. `CreateNewJob` leads to a separate create-job branch. When an automatic activity fails, a switch on `activityType` chooses the audit entry arguments and an `AuditEntryType`. Data access, .NET and web service activities have a missing `ProgramId` (and with it `MethodNo`) replaced by "Unknown". Script, DotNetScript, XmlActivity and JobOwner all fall through to `JobMarkedAsFailedDueToActivityFailure`.

The enumerations now declare aliases that point at the existing members. In `CreateJobType`, `CreateCase`, `NewCase` and `StartNewCase` equal `CreateNewCase`, while `CreateJob`, `NewJob` and `KtaCreateJob` equal `CreateNewJob`. In `ActivityType`, `DataAccess`, `DotNet`, `CreateNewJob`, `NewJob`, `WebService`, `ResourceInfo`, `JobVariableInfo`, `Script`, `JobOwner` and others equal their `...Activity` members. Other call sites are already switching to these names, so this file only needs to follow. I will use `CreateCase` and `CreateJob` in the branch checks. In the switch I will use `DataAccess`, `DotNet`, `CreateNewJob`, `WebService`, `ResourceInfo`, `JobVariableInfo`, `Script` and `JobOwner`. Because each alias has the same underlying value, every comparison and case label matches exactly the values it matched before.

I am renaming references rather than removing the long members or changing values for two reasons. The long members keep their `[EnumMember]` attributes, which the data contracts probably depend on. And several callers still compare against numbers, for example casting to `short` for `ImportDestinationMappings.CreateJobType`. Keeping the values fixed means stored data and wire formats are untouched. The case labels that have no alias stay as they are: `DotNetScript`, `XmlActivity`, and the call-map and sub-map cases.

There are a few edge cases. C# rejects a switch with two labels of the same constant value. So I must not leave a long name next to its alias anywhere, for example `CreateNewJobActivity` alongside `CreateNewJob`. I should check the rest of this file's switches for that. Some aliases overlap: `NewJob` and `CreateNewJob` both equal `CreateNewJobActivity`. Which name I pick does not matter to the compiler, but I should be consistent within a switch. A further risk is that `Enum.ToString()` is not predictable once a value has several names. If anything here logs or compares the string form of `activityType` or `CreateJobType`, its output may change. Likewise, how `DataContractSerializer` handles the non-attributed aliases needs a look before I assume serialized names are stable.

Nothing else in this file has to change. The service calls, the "Unknown" substitution and the audit argument arrays all stay the same. Other projects adopting the aliases are separate work. I should still search for `switch` statements elsewhere over these enums that might end up mixing old and new names.

Tests should pin down behaviour, not names. For each activity type in the failure switch, a test should check the resulting `AuditEntryType` and the audit argument order. That includes the swapped `MethodNo`/`ProgramId` order for .NET activities and the "Unknown" fallback when `ProgramId` is empty. For job creation, one test should show that `CreateJobType.CreateNewCase` still routes to `CreateNewCase`, and another that `CreateNewJob` still takes the create-job branch. These should be written with the long names, so they also prove the aliases match identical values.